After the towel dries the boy in the dressing room, the hair is still not counted as dry unless rubbing has separately dried it. It also gets re-read every frame, so it can flip back. The hair should count as dry exactly when the towel finishes drying the body, so the dressing flow that depends on it is not held up.

Right now the towel's per-frame logic copies `characterCreator.characterHairMorpher.isHairDry` into `DressStates.instance.dryHairs` on every update. So the flag follows whatever the hair morpher reports, frame by frame. Drying with the towel does set `dryBody` to true, but `dryHairs` stays false until the morpher's own drying reaches its threshold. It can also be overwritten back to false later, because the copy never stops. That ties a piece of game state to a continuous visual process when it should be a single milestone.

I want one clear event instead. Where the towel already sets `dryBody = true`, I'll set `dryHairs = true` alongside it, under the same `DressStates.instance` null check, and drop the per-frame copy entirely. The morpher can keep animating the hair however it likes, but it no longer drives the state. A test should rub the towel until the body counts as dry, then assert that `dryHairs` is true even if `isHairDry` is still false. It should also check that `dryHairs` stays true on the frames that follow.